In the level loader, the two counts read from the save stream are called `count1` and `count2`. Nothing about those names says which table each one sizes. Please rename them so the load code can be read and maintained without tracing the stream format by hand.

Right now the loader reads one byte into `count1`, allocates the `loaded` array of SaveableObject, and fills it by loading one prefab from "Constructs/" for each name string it reads. It then reads a UInt16 into `count2`, sizes `dataInstances`, and for each entry reads a prefab index byte and a checksum byte. The existing comment already says the prefab table tops out at 255 entries because its count is a single byte. The second count is the number of saved object instances. The numbered names hide that difference, and mixing them up would size the wrong array.

I'm renaming them to `prefabCount` and `objectCount`. That is purely a readability change. The read widths (byte and UInt16), the loop bounds and the array sizes all stay as they are, so the file format doesn't change. Both names are locals, so nothing outside this method should need to follow. A round-trip load of an existing saved level should still produce the same prefabs and instances.